In the flame update, the spot where each flame spawns the next link of the chain stores the new entity's index in a one-letter variable, `p`. This makes the chaining step hard to read. A descriptive name is wanted, matching the sibling flame code, with behaviour left exactly as it is.

At age_counter 8 the flame calls GenerateFlame one step ahead, at x offset by the sign of vx times 8 and y plus vy times 2, with the same vx, zero vy and the same level. If the returned index is non-negative, the new entity gets the parent's status. The only trouble is that the index is held in `p`, which says nothing about what it is. The other UpdateFlame does the same step and is getting the same rename, to `next_flame_id`, so I'm using that name here too to keep the two readable side by side.

The change is purely a rename within that block. The call, the `>= 0` guard and the set_status call stay identical. I'll confirm no other `next_flame_id` is declared in that scope. No test can see a rename, but the existing chain behaviour should be the thing still pinned down. That means a status-carrying flame spawns exactly one successor at age 8, and nothing is spawned when GenerateFlame returns a negative index.